The clock app keeps creating GDI+ pens, brushes and fonts every time it redraws the clock, and it never frees them. Over a long run this leaks GDI handles and memory. Each drawing object should be released once the drawing that uses it is done.

In this file, the digital drawing loop creates font and mojicolor inside a branch and br and br2 on each pass, and nothing releases them. The analog drawing method builds a dozen pens and brushes, from pen and pen_aka through the hour, minute and second pens to hr_br, mi_br and sec_br, and leaves them all for the finalizer. These run on every timer tick, so undisposed GDI objects probably pile up faster than collection clears them. I plan to call Dispose on each object at the end of the scope where it is last used. That means font and mojicolor at the end of their branch before count is reset, br and br2 after that block, and the analog set at the end of the method after the second-hand lines.

I considered wrapping each object in a using block, which would also cover exceptions. With this many locals, though, the nesting would get deep. Explicit calls after the last draw match what the companion files do with their brushes and Graphics objects. I have to check that nothing is disposed before its last DrawString, DrawLine or fill, including on the paths where a branch is skipped. For testing, I would redraw repeatedly while watching the GDI object count in Task Manager and confirm it holds steady, and also confirm the clock still renders the same.